The business-layer construction service is hard to read and maintain. Its parameters have names like `p`, `p1` and `p2`, and `GetBaseParameter` takes a capitalised `TotalCosts`, so neither callers nor IntelliSense show what an argument means: a category id, a functional-category id, or a cache key versus its value. The matching interface and the data-access searcher use the same vague names. Every query method also carries noisy boilerplate and fully qualified type names. I want clear, consistent naming and leaner bodies across these layers. Behaviour must not change at all, including the base-parameter numbers and the cache-key trimming.

Today each query method in the service builds a new `AltaNex.DAL.ConstructionSearcher` from `Context` and `AltaNex.BL.ServiceFactory.Current.Isitalian`. It stores the result in a local `temp1`, returns it, and wraps the whole call in a try/catch. The local adds nothing. The fully qualified names make each line long enough to hide the part that matters, which is which searcher method is called with which argument. The parameter names are worse: `GetFunctionalCategoriesForCategory(int p)` and `GetConstructionsForFunctionalCategory(int p)` take two different kinds of id under the same name, and `AddCacheValueMatrixValue(p1, p2)` does not say which string is the key.

My plan is to return the searcher call directly and to drop the namespace prefixes. `ServiceFactory` lives in `AltaNex.BL`, the same namespace as this class, so it resolves unqualified. `ConstructionSearcher` is in `AltaNex.DAL`, so the file needs a using for that namespace. I still need to check whether one is already there and add it if not. `Math` needs `System`, which the unqualified `Exception` in the catch blocks suggests is already imported. The searcher is still built on every call, so the language flag is still read per query and the comment about that stays accurate. I am not caching the searcher in a field, because that would freeze `Isitalian` at construction time and change behaviour.

For `GetBaseParameter` I rename the parameter to `totalCosts` and remove casts the compiler already does implicitly. `totalCosts < 25000` compares a decimal with an int literal that is promoted to decimal, so the strict less-than boundary stays the same. `Math.Pow(25000, 0.4)` promotes the int to double, exactly as the old `(double)(25000)` did. `* 100` promotes to decimal. I keep `3 / (decimal)100` as it is, since without the cast it would be integer division giving 0, and I keep the explicit `(double)totalCosts` because decimal does not convert implicitly to double. Rounding to 8 places is untouched.

The renames have to be made in the interface as well: `categoryId`, `functionalCategoryId`, `totalCosts`, `key`, `value`. In the DAL searcher, the two `Int32 p` methods get the same names and pass them to `SqlQuery` as before. The local `sql = ""` in `GetPartialActionDescriptionFrom` can also go, since it is assigned right below. Parameter names are part of C#'s call surface when named arguments are used, so I need to search for callers that pass `p:`, `p1:` or `TotalCosts:` and for any other implementers of the interface. I expect there are none, but a single hit would break the build.

The cache members keep their edge behaviour. A null key throws from `Trim`, a missing trimmed key throws `KeyNotFoundException`, and adding a duplicate trimmed key throws `ArgumentException`. Only the names change, and the existing comments still describe them correctly. The version-check helper in another class gets the same treatment: return `DownloadString` directly instead of going through `data`.

A test should pin the numbers of `GetBaseParameter`. An input below 25000 should return the same value as exactly 25000, about 20.41. The value at 1,000,000 should be about 6.98, and the result should match the previous implementation to 8 decimals at several points around the boundary. For the cache, the tests should check that `" a "` and `"a"` hit the same entry and that a duplicate add still throws. For the delegating methods, a smoke test against a known database should return the same counts as before for a given category and functional category id.